The custom field type enum carries many alias names (TEXT, PICKLIST, SelectList, Bool, Select, PatientRoom, DateOnly, EventDate and more) that point to the same values. Callers mix them, which makes switches and comparisons hard to read and verify. Each type should have one name.

Today FieldTypeEnum gives most types several names. The export's callers write TEXT, YEAR, BINARY, PICKLIST, DATETIME and NUMBERS, and the Tracker search writes Bool, Select, PatientRoom, DateOnly and EventDate, all equal to canonical members. One value can then show up under different spellings in the export formatter, the search filter dispatch, the Tracker format mapping and the doc-type query check. A reader has to resolve each alias to tell which cases really overlap, and an aliased value's ToString name is not well defined. I drop the aliases and switch every caller to the canonical names: Boolean, Date, DateTime, Dropdown, LargeList and Text.

SSN stays, because it has its own value, 8, not an alias. I keep NUMBER for now, since the export switch still uses it. Anything that parses or stores these names as strings, rather than as numbers, still needs a look, because an alias name would no longer parse. Tests should pin down the Tracker letter mapping in both directions, the export value per type, the search filter chosen for each type, and the doc-type query used for Dropdown and Text.